The protection input panel shows duplicate signal rows. When several protections, or several inputs of one protection, bind to different chains in the same chain group, every chain of that group is listed again for each such chain. Separately, the view can throw when the config description has fewer protect entries than a protection's index. Each group's chains should appear once, and the view should open without errors.

The loop walks the distinct `Binding` chains across all protections. When a chain belongs to a `ChainGroup` with more than one chain, it adds a `ProtectInputViewModel` for every chain in that group. `Distinct` only removes repeated chains, not repeated groups. So two bound chains from the same group each add the whole group, and the rows are duplicated. I'll keep a set of groups already expanded and expand a group only the first time `Add` returns true. Single chains, and chains with no group or a one-chain group, still go through the else branch unchanged. I key the set with `object`'s default equality, which uses any `Equals` override, so I should probably confirm `ChainGroup` doesn't override equality in a way that would merge distinct groups.

For the vector descriptions, `c.Protects.Any()` only proves the list is non-empty. Indexing with `protect.Index` still throws when the index is out of range. Checking `Count > protect.Index` guards that access directly. A test should bind two chains from one group and expect each chain's row exactly once. It should also use a config with fewer protects than an index and expect no exception.